The coaching analysis walks every note in the chart each time it looks at a time window, both when it works out the mouse and Field context and when it counts overlapping keyboard holds. On long charts this adds up, even though the notes arrive already ordered by start time, so nothing past the window's end can ever match. I want these scans to stop once they pass the window, with exactly the same results as now. I also want the mask bit-count that is written out by hand in the pattern key code to reuse the existing counting helper instead of repeating it.

Right now `CoachingMouseContext.Analyze` loops over `order` and skips any note whose `Start` is past `end`, or whose later endpoint, `Math.Max(n.Start, n.End)`, is before `start`. It does not stop early, so every note after the window is still visited. The keyboard-hold span collection further down does the same: it adds holds only when `n.Start <= end && n.End >= start`, but it still goes through the whole list. Since `order` lists notes by start time, once one note starts after `end`, every later one does too. So I can `break` there and keep `continue` for notes that end before `start`, because a later-starting note can still reach into the window. I am relying on callers always passing a start-sorted `order`. That is probably how it is built, but I still need to check each caller. If any of them passes an unsorted order, breaking early would quietly drop notes. I also note that assumption in the doc comment on `Analyze` and next to the hold loop.

Edge cases. A note starting exactly at `end` must still count, so the test stays strict (`n.Start > end`). Notes with equal start times are fine, since any of them that fails the start test means all the others fail too. A note whose `End` is before its `Start` keeps working in `Analyze`, because the `Math.Max` check is unchanged. In the hold loop, only the start bound moves into the `break`; the `n.End >= start` check and the hold/keyboard filter stay where they are.

Separately, the pattern key method counts held lanes with its own loop over `around.Held`. `CoachingConstraints` already has a private `Count` doing the same bit clearing. I make it `internal` and call it, so there is one implementation, and the key string keeps the same format. Tests should check that `Analyze` and the concurrent-hold result are the same as a full scan on a sorted chart, including notes starting exactly at `end`, long holds starting before `start`, and several notes with the same start time.